On the damage dialog, the button for picking a pipe on the map ($WAMAPSELECTPIPE) does not match the mode the dialog is actually in. After switching to edit mode it can still behave as it did in the previous mode, so users have to toggle modes before they can pick a pipe. It should follow the current mode right away.

Today the constructor attaches DamageDialogPlugIn_ModeChanging to the dialog's ModeChanging event. The handler's body is not in front of me, but since the button lags a step behind, it probably reads the dialog's mode, and during ModeChanging that is still the old mode. The button is then enabled or disabled for the mode being left. That matches the existing test, which has to go through "%Edit" and then "%View" before the button click and the pick of 1001 link damage 70 to pipe 10. Attaching to ModeChanged instead lets the handler see the mode that is now in force. I could make the handler work out the target mode from the event args, but switching events is simpler and keeps the handler as it is.

The handler keeps its name for now, but I need to confirm its signature fits ModeChanged's delegate. The comments that mention ModeChanging must say ModeChanged. The rules for a missing control (isControlExists) and for no map connection (isMapConnected) stay as they are. The test should drop the extra "%View" step and still expect FID_PIPE 10 for damage 70 after only "%Edit", the button click and "1001".